The shop-account controller still picks its database by handing the whole controller context to the SQL helper, while the rest of the controllers are being moved to choose the database by name. It should pick the database the same way they do, so that every action in it (the duplicate checks, the insert, the update and the single-statement action) reads and writes the same database the other controllers use for the request. The replies it returns to the caller should not change.

Right now every database call in this controller builds a fresh helper with new DbHelperSQL(ControllerContext). The add branch, taken when Mode matches a table string, runs a GetSingle count cast to int and answers with a message when it is above zero. Otherwise it runs an ExecuteSql insert and reports "修改成功" or "修改失败". The update path does the same with the ID appended. The later action runs one statement built from a request value and reports "操作成功" on success. Because the helper works out the database from the controller context, the choice of database sits inside the helper. The other controllers are switching to a database name, probably a DBName member on the shared base controller, so this file is now the odd one out.

I will pass DBName at each construction site and leave the rest alone. I keep one helper per call instead of sharing one instance, since that is how the code works now and it changes nothing else. I also do not keep the ControllerContext overload for this file, because mixing the two ways of choosing a database across controllers is what I want to get rid of. The other controllers change the same way. That includes the static ExecuteSql that took the HttpContext, CreateDbHelperSQL that took User, and DbHelperFactory.Create. The remaining callers of the context-based constructor still need a look before anyone removes it.

The edge case that matters is whether DBName resolves to the same database the context did for every request, including when it is empty or unset. I still need to check how it gets filled. A test should confirm that the duplicate counts and writes go to the named database, that a count above zero still returns the duplicate message before any write, and that the success and failure messages are unchanged.